The code carries redundant casts and leftover noise: a string cast on resource strings that are already strings, casts to a type the object already is, a repeated assignment, and an odd long-literal initializer. These clutter the code and trigger analyzer warnings. The goal is to clean them up with no change in behaviour.

In the favourite toggle handler, FavoriteLable.Content is set to Properties.Resources.XPHONE_REMOVE_FAVORITE or XPHONE_ADD_FAVORITE through an explicit (string) cast. Generated resource properties for strings are probably already typed as string, so the cast adds nothing. Content is of type object, so removing the cast leaves the assigned value the same. The image source logic around it, which picks icon_favorite_3 or icon_favorite_1/2 depending on bFavorite and bMouseEnter, stays untouched. The same cleanup applies in other files: the IInputElement cast passed to GetPosition, the Window cast before Show, the item assignment repeated inside an if block that directly follows that same assignment, and the 0l literal assigned to a double.

I drop the casts rather than switching to a call like ToString(), because a call could throw if a resource were missing and adds no value. There is no behaviour to test beyond the labels still showing the correct text for each state. A quick check that the build is clean and that toggling the favourite still swaps the label is enough.